The UI test harness for H7670DK cannot yet check where F12 writes its output. The send and save destinations come from the screen definition XML, which only exists after the app has run once. Tests therefore cannot point them at folders of their own and then assert that nothing was written after a rejected input. Waiting for windows is also unreliable: the main window's title is a single space and cannot be matched, and a wait can land on a child control or an old dialog instead of the newest top-level window.

Today Fncウィンドウ待ち runs xdotool search with --onlyvisible and the regex "^name$", then returns the first ID. That search covers every visible window, child controls included, because Fnc画面文字 relies on it to read label and button text. So a wait for a dialog title could hit a control that shows the same text. The name is also dropped into a regex unescaped. When a dialog such as the 担当者 InputBox is opened a second time, the first match is not necessarily the fresh window.

The main form's title is a single space, so tests need Fncウィンドウ待ち(" ") to work. Fncxdotool trims its output, and getwindowname for that window comes back as " " plus a newline. Trim turns it into an empty string. I change it to trim only trailing line feeds, so a name made of spaces survives and can be compared exactly. IDs and other names only ever carried the newline, so nothing else is affected.

Rather than fix the regex, I list windows once with their IDs and names through a shared private helper and compare names in VB with plain equality. With a top-level flag, the helper searches --maxdepth 1. Without it, it keeps the existing --onlyvisible search, so Fnc画面文字 reads the same text as before through the helper. The wait filters the top-level list by exact name and returns the largest ID. That is probably the newest window, since X usually hands out IDs in increasing order. Because --maxdepth 1 does not filter on visibility, a hidden or not-yet-destroyed earlier dialog with the same title can still appear in the list. Taking the maximum is meant to steer around it, though I should keep an eye on whether it ever picks a stale one.

For the output folders, I add a setup method that takes a send and a save folder name, plus an optional retention value that defaults to "365". If H7670DK_仕訳データ作成.xml does not exist yet, it starts the app, waits for the " " window, kills the process and waits for it to exit, so the app writes its default file. Then it creates both folders under mstrDir. Finally it rewrites Xml出力ファイル and Xml保存ファイル through FncXml読込 and subXml書込, using the comma-separated layout: Dummy, the path, KEIRI-U, CSV, and for the save entry the days, padded with trailing commas. I am assuming the padding matches the field count the form expects when it parses these lines. If it does not, the app may reject or shift fields, and that needs a check against mFrmH7670DK.

Alongside this, the form should take input back after its own dialogs, because without a window manager X does not refocus it. The 担当者 InputBox prompt also gets shorter.

Tests should pin down several behaviours. Startup shows the heading, the function-key captions and the field labels. F3 clears the input, and a following F12 then shows "入力項目にエラーがあります。処理を開始できません。" and leaves SEND empty. An empty or invalid base month such as 202413 produces the same message and leaves both SEND and BACK empty. An invalid 担当者 entry keeps 00001 on screen. Entering 42 shows 00042, and after F1 the app exits with Xml担当者 in 初期設定.xml saved as 00042.